The results grid builds its plain-text and HTML flight and airport strings correctly only if an earlier call happened to leave the right shared state behind. Searches from the current position can show wrong or stale text, or fail. Each copy action should produce correct output on its own.

Today `FlightString` and `FlightStringHTML` decide whether to print "Current Position" by checking `StartAirportIndex`, not their `start` argument. `AirportInfoStringHTML` indexes `DataArray` even when the airport index is -1. `ToolStripMenuItem5` and `ToolStripMenuItem12` call only `ResultsCopyString`, not `ResultsCopyStringHTML`. The comment in the alternate branch here says the branch relies on HTML "left by an earlier call" made while `AlternateAirportIndex` was -1. That is a fragile ordering dependency.

I will make the builders key off their own arguments and return a "Current Position" block for index -1. Each copy handler will also build the HTML itself. The alternate branch will still reuse `PrimaryFlightStringHTML` and the start and end HTML. So I will reword its comment to say those pieces come from the alternates handlers before the search, though I still need to confirm that every path actually builds them. A test should search from KLAX and check the copied output.